The page plugin no longer builds against the current FLUX library: `NList` is now a class in `Tizen.TV.FLUX.Component.Extension`, no longer a namespace, and some imported namespaces such as `Tizen.TV.NUI.GUIBuilder` are stale. The plugin should compile again, with list item clicks handled exactly as before.

This page imports `Tizen.TV.FLUX.Component.Extension.NList` as if it were a namespace and pulls in `Tizen.TV.NUI.GUIBuilder`. Its `OnItemClickEvent` override takes a bare `ItemClickEventArgs`. With `NList` now a type, that namespace import is invalid. I switch it to `using static Tizen.TV.FLUX.Component.Extension.NList`, which brings in NList's nested types and static members without prefixing every use. I drop the GUIBuilder import, which this file does not seem to need.

For the override I write `NList.ItemClickEventArgs` in full. That makes the parameter type plainly match the base method's signature, and it avoids a likely clash with another `ItemClickEventArgs` from the other imported namespaces. The body, which logs group index, item index and type, stays the same. The same import swap is needed across the sibling page files. Anything typed as `FSNList` probably moves to the `NList` class. The checks are that the project builds, the override still binds, and an item click still logs as before.